Several identifiers across the codebase are misspelled. Examples are the localisation helper `ToLangeuage`, `ListRestarGoldCost`, `OnBtnVidoeClick`, `objTimeing` and `GetServetTime`. The typos make the code harder to search and read, and they keep spreading as people copy the wrong names. I want the correct spellings used consistently everywhere, with no change to in-game behaviour.

The localisation extension on `GameTool` is named `ToLangeuage`. In `PlayerInfo`, the two popups built through `PopupBoxManager.Show` call it for their info, title and yes-button text, using language ids such as 1037, 1038, 1040, 1041 and 1042. Other classes call the same helper too, including `ShopGroupItem`, `ThreeKey`, `BoxItem` and `LanguageText`. I am renaming the helper to `ToLanguage` rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the misspelling would live on.

Because this is a straight rename, every call site has to move in the same pass. That covers the extension-method form like `1056.ToLanguage()` as well as the static `GameTool.ToLanguage(...)` form. Otherwise the build breaks. The arguments, the "XXX" replacement with `GoldToString(value)`, the icons and `PopupBoxType.Yes` all stay exactly as they are. The compiler is the main check here. A quick look at the gold and actor popups afterwards should show the same text as before.